When a configuration is saved and reopened, the AN-X device modules lose their PC Link host and network and come back as plain modules of their type. The device also forgets which modules belong to it. Both should survive a save and reload intact.

Today iocarq carries two strings, iogf and iogg, which are the PC Link host and network. It does not override SaveSettings or LoadSettings, so neither value reaches the XML. On load, iocalv.Load picks the class from Type through OfKind, with special cases for TwinCAT request modules and for ClientSlot. No case leads back to iocarq, so the reloaded module is probably a generic module of its type and both values are gone. I'll write the two strings as PcLinkHost and PcLinkNetwork attributes, and a null becomes an empty string. I'll read them back the same way. In Load, the mere presence of PcLinkHost selects iocarq. That works like the ClientSlot check and is tested only after the TwinCAT request and ClientSlot cases. Because the attribute is written even when it is empty, the check still holds for a module with a blank host.

The owning device, iocoi, has to remember its modules too. It saves their numbers as a comma-separated Modules list. Once every module has been read, TakeModules resolves each number through config.ioca. Whatever calls TakeModules after module loading still needs a look. A test should round-trip an iocarq with host and network set, one with both empty, and a device with its module list. It should then check the loaded class, both strings, and the device's module membership, with no duplicates.